A device that starts on an older database version only moves up one schema step per app start. A device at version 2 needs two separate launches to reach version 4, and until then it runs against a schema that the rest of the app does not expect. Also, if the VersionModel table exists but has no row, the update crashes instead of starting from the first step. Every start should bring the database fully up to date in one pass, applying each needed step in order. An empty version table should count as version 0.

UpdateDatabase reads the single VersionModel row and then picks one branch. The version 2 and version 3 branches are chained with else-if, so at most one step runs per start, and the doc comment says so plainly. Each step writes its new code to the version row in the database, but it never updates the in-memory _versionModel. So even if the chain were broken, the later checks would still see the old code. There is a second problem. If the table exists but holds no row, FirstOrDefault returns null, and the comment admits the next line then throws.

I'll turn each else-if into a plain if so the steps run in order within one start. After each step writes its code, I'll set _versionModel.VersionCode to the same value, so the next check sees it. In the first step I set it to 2 right after the INSERT into VersionModel, before the ALTER TABLE statements. That matches the existing comment: once that insert succeeds, the device counts as version 2 even if a later statement in the step fails. The 2-to-3 step sets 3 only after its UPDATE succeeds. If anything throws first, the catch swallows it, the in-memory code stays at 2, and the version 3 check simply doesn't fire. That is the same "retry next start" behaviour as before. For the empty-table case I'll coalesce null to a new VersionModel, which has code 0 and so selects the first step, the same outcome as the existing catch path. I also need to rewrite the doc comment and the FirstOrDefault comment so they describe the new flow.

The existing test expects version 3 after one Initialize and version 4 only after a second. It should now assert 4 after a single start. It should also check, in that same start, that the SupportRequestForm and TreatmentReport changes and the Distributor Phone column are all present.